The search visibility test has grown a tail that checks how a second search on the same page clears the full-text refusal. That tail depends on fragile autogenerated control names and a two-step postback, and it is unrelated to what each user may find. The test should cover only that.

The test runs searches as bob and then as root, checking the matching ids for each. Bob's CONTAINS search on [Body] returns nothing and the page shows "needs full-text search". The test then reposts search.aspx twice, addressing controls by ids such as ctl02$dropField and ctl02$dropComparisonOperator. It expects "3" for a LIKE on [Subject] and expects the refusal text to be gone. Those ctl02 names probably come from the page's control-tree order, so any layout change would break this part for reasons that have nothing to do with access. It also bypasses the Search helper that the other checks use.

I'll delete that block and keep the refusal assertion and the root checks as they are. Removing it leaves page-state clearing untested. If that behaviour matters, it should get its own focused test, probably driven through the Search helper rather than raw field names, and not live inside the per-user results test. Nothing else needs to change.